The SyncE report fills in the wrong CSM data for the clock row marked as active. The query that decides whether a clock is the active source on CSM-1 or CSM-2 asks for the wrong property. The switch status, timing mode, timing status and timing QL columns are also read from properties that do not match those columns. As a result, the "Active Source" flag and the timing columns can be wrong or empty. The report should read, from each CSM, the active clock source and its switch status, active timing mode, timing status and timing QL.

Today, for each clock row the report builds a CSM-1 card address under the IFM. It reads a property from that card, converts it with Convert.ToInt32 and compares the result to clockId. If they match, it sets ActiveSource to "Yes" and fills SwitchStatus, ActiveTimingMode, TimingStatus and TimingQL from the same card. There is a second branch that does the same for CSM-2. The comment says the CSM reports the index of the active clock. The identifier used for that lookup, PropertyName.SynceSyncSource, reads more like the configured sync source than the currently active one. The four detail reads map oddly: TimingStatus comes from SynceActiveClockQLDisplay and ActiveTimingMode from SynceTimingMode.

The cause seems to be that these PropertyName members no longer line up with what the CSM card exposes. The other report sources are being moved to a new property naming set in the same effort. The port report now uses AlarmStateProperty, IfMainAdminStatus and IfMainOperStatus. The element status lookups now use LineState and ConnectionState. The right fix here is to point each read at the property whose meaning matches the report column. Those are SynceActiveSource for the index comparison, SynceSwitchStat for switch status, SynceActiveTimingMode, SynceTimingStatus and SynceTimingQL. I would rather keep the names one-to-one with the report fields than keep a translation layer of display-versus-raw QL properties. That layer is what produced the mismatch in the first place.

I am keeping the control flow as it is: the same CSM-1 check, the same CSM-2 check, and the same assignment of "Yes". Only the property identifiers change, so the report's shape and column set stay stable. Both branches need identical edits, because a fix applied to only one CSM would make the result depend on which card is active. I still need to confirm that these new members exist in the PropertyName enum, and that the data source resolves them for a CSM card address.

On edge cases: Convert.ToInt32 on the returned string throws if the property comes back empty or non-numeric, and the result value is not checked before that conversion. Switching to SynceActiveSource does not change this. If the new property is missing on some device, the report could fail where it previously returned a mismatched number. I should check what GetElementPropertyString returns on failure. The detail reads also ignore result.Success, so a failed read leaves whatever string came back. That behaviour is unchanged, and I am not widening its scope here.

A test should stub the data source so that each new property returns a distinct value for CSM-1 and CSM-2. One case should have CSM-1's SynceActiveSource equal to clockId and check that the row is marked active with the four CSM-1 values. Another should have CSM-1 not match but CSM-2 match, and check that the CSM-2 values appear. A third should have neither match, to confirm the row is not marked active. The test should also assert that the old property names are never queried, so a regression back to the stale mapping is caught.